The session info and its message carry pairs of forwarding properties that only rename real fields: PrimaryIds for SessionIds, IsActive for FeeOnBuyOnly, Id/FeeOnBuyOnly on the message for RequestId/IsConfirmed. These second names hide what is actually stored. Callers should read the real fields directly so each value has one name.

Right now SessionInfo exposes PrimaryIds as a pass-through to SessionIds and IsActive as a pass-through to FeeOnBuyOnly. The constructor reads msg.Id and UpdateFrom reads msg.FeeOnBuyOnly. On SessionOperationsMessage those are themselves computed properties over RequestId and IsConfirmed. So the value goes through two names before it lands. I want SessionInfo to read msg.RequestId and msg.IsConfirmed directly and to drop its own wrappers. Then the message's Id, SessionId and FeeOnBuyOnly wrappers can go too. Behaviour stays the same because every wrapper just returned the field.

Every reader of the old names has to move. In the orders code the two GetSessionOperations lookups switch to session.SessionIds and session.FeeOnBuyOnly. I still need to search the project for any other use of PrimaryIds, IsActive, Id or SessionId on these two types, since a missed one will simply fail to compile. The null-message caveat in the constructor comment still holds, now through msg.RequestId. A test should check that a SessionInfo built from a message with a given RequestId, IsConfirmed and SessionIds reports the same Id, FeeOnBuyOnly and list.